A render surface that spans more than one block of the grid, or a different number of rows than columns, gets sized wrongly. Its size is taken from the even Rows × Columns split, not from the area it actually covers. Each surface should fill exactly the cells it spans.

UpdateRenderSurfaceSize sets h to the count of DataGrid.RowDefinitions divided by Rows, and w to the count of ColumnDefinitions divided by Columns. Every surface therefore comes out as one even block, whatever its Grid row and column spans are. That breaks as soon as a surface spans more or fewer cells than that block. The width is then the first column's ActualWidth times w, less surface 0's left and right margins, so a wrong w stretches or shrinks the control. The fix is to read the spans straight from rs.control with Grid.GetRowSpan and Grid.GetColumnSpan. I keep the rest of the formula, including the use of surface 0's margins and the first column's ActualWidth.

This assumes the columns are uniform, and probably the rows as well, just as the old code did. Whatever places surfaces in the grid has to set the spans before this runs; Grid.GetRowSpan defaults to 1 when unset, and I still need to check that. A test should give a surface a two-column span and check that it comes out about twice the width of a one-column surface, less the margins.